When writing markers fails partway, for example because a parameter write throws, the application is left in a bad state. The busy flag stays set and the progress window is never closed, so the user sees a stuck progress bar and a UI that still looks busy. Whether the write succeeds or fails, the busy state and the progress window should always be cleared.

Today the command sets App.IsBusy to true, calls WriteMarkers, and only then sets it back to false. If WriteMarkers throws, the reset never runs. Inside WriteMarkers it is the same: a single Transaction wraps PlaceMarkersOverride and the deletion of newMarkerIds, and pb.Release() runs after the using block only when isAutoProcess is false. If anything inside the transaction throws, the using block disposes the transaction, which should roll back the writes. But the exception leaves the method before pb.Release(), so the progress window stays open.

I will wrap the WriteMarkers call in try/finally so the flag is always cleared. I will also put the transaction block inside a try whose finally releases pb under the same !isAutoProcess condition as now. I am not catching the exception: callers still see it, and the one-transaction rollback behaviour stays as it is. I will also update the comment so it says the progress window is closed either way. One side effect is that when WriteMarkers throws, ShowResults is skipped, because the exception propagates. A test should force PlaceMarkersOverride or doc.Delete to throw, then check that IsBusy is false afterwards and that Release was called in the non-auto case but not in the auto case.